The report code is hard to read because several locals have unclear or numbered names. The XML node loop that deletes a report uses `nodeList1` and `rno`, and the printer and user group loops use `printerCollection1` and `userCollection1`. The suffix hints at a name clash that does not seem to exist, and it hides what each variable holds. I want these renamed to plain, descriptive names, with the comments kept in step, so the code reads clearly. Behaviour must not change: report removal, file deletion and the printer and user lists must work exactly as they do now.

The report-removal routine loads the reports config and walks `docNode.ChildNodes` as `nodeList1`, with each entry called `rno`. When a node's `name` attribute matches `reportName`, it removes that node. A comment explains that the list is live, so `nodeList1.Count` already reflects the removal. If the count is zero, the file is deleted. Further down, two methods gather printers and users from the group hashtables into `printerCollection1` and `userCollection1`, and a third builds an STL of printers the same way. None of these names says what it holds, and the numeric suffix suggests there is a second `printerCollection` or `nodeList` nearby that I need to tell apart from this one.

The fix is a pure rename: `nodeList`, `reportNode`, `printerCollection` and `userCollection`. I'm not extracting a helper or merging the near-duplicate printer loops. That would change structure in code whose duplicate and null handling is spelled out in comments, and readability is all I'm after here. The comment that names `nodeList1` must change along with the variable, or it will point at nothing.

The main risk is a clash. C# rejects a local that reuses a name already declared in an enclosing or nested scope of the same method. For each method I touch, I have to confirm there is no other `printerCollection`, `userCollection` or `nodeList` already declared, including in nested blocks and `catch` clauses. In the companion chart code, the string locals named `printerCollection` and `userCollection` actually hold the row and column parts of a split key. I'm renaming those too, to `rowKey` and `columnKey`, with the lists becoming `rowKeys` and `columnKeys`. That way the same name doesn't mean a hashtable in one place and a key fragment in another.

Since behaviour must be identical, the tests should pin the existing outcomes, not anything new. Removing the last report deletes the config file rather than saving an empty root. Removing one of several reports keeps the file. The printer and user string collections still come out as they do today. Beyond that, a clean build is the real check that no rename collided with an existing local.